Typing a number too large for an int, such as 9999999999, into the resolution, rows or columns box of the barcode dialogs crashes the demo instead of showing the usual validation message. Every such entry should be refused with that field's message, and the field should get focus.

Each field's validation sits in a try block. It probably reads the text with int.Parse and throws FormatException itself when the value is out of range: rows not 0 and outside 3–90, columns outside 1–30, resolution below 0. The handler catches only FormatException. An input that is all digits but too big makes int.Parse throw OverflowException, which escapes and crashes the dialog. I considered adding a second catch for OverflowException or switching to int.TryParse. Catching Exception in these handlers is the smallest edit, and the message already says what is valid for every kind of failure, so I'll do that.

The same handlers exist in the Linear, PDF417, QRCode and DataMatrix dialogs and all need the same fix, including the QR structured-append, application-indicator and ECI checks. QR drawBarcode should parse the append count and index only when structured append is enabled, since that is the only case where they are validated. A test should put 9999999999 into ctrResolution in all four dialogs, click draw, and expect four message dialogs rather than an exception.